The long-running operations scheduler misbehaves when several things happen at once. Cancelling an operation that is waiting for an exclusive resource sometimes leaves it queued or drops other waiting operations. Two requests for the same new host can each end up with their own queue. Releasing a crashed worker's resources can fail mid-way with a collection-modified error. Building the operations list for notification reads shared state without coordination. Queued work must stay consistent and crash cleanup must finish reliably under concurrent load, because lost or phantom operations leave clients waiting forever.

The cancel path swaps in a fresh, filtered ConcurrentQueue in _globalResourceQueue. Anyone who already holds the old queue, such as the runner for that host, keeps draining the old instance and still sees the cancelled operation. Anything enqueued onto the old queue between the filter and the swap is lost. Queue creation has the same check-then-act race: TryGetValue followed by an indexer assignment lets two callers each install a queue for one host, so one caller's operation disappears. I'll filter the existing queue in place instead, under a lock on _globalResourceLocks. I dequeue exactly the current count of items and re-enqueue every item except the cancelled id, which keeps the queue instance and the relative order of the surviving items. Creation becomes a single GetOrAdd on what is evidently a concurrent dictionary.

The in-place filter has limits. An item enqueued concurrently during the loop lands ahead of the re-enqueued items, and a concurrent dequeuer could take items the loop expects. I still need to check whether the runner and the enqueue paths take the same lock, or whether I'm only serialising cancels against each other.

ReleaseWorkerResources walks the per-worker Dictionary directly while other threads can add or remove operations. I'll copy the lists into a snapshot under _syncObject and iterate the snapshot outside the lock, so the status handling inside the loop doesn't run while holding the lock. If the worker is unknown, the snapshot stays empty and the loop does nothing, which matches today's skip. For the notification list, I'll reuse GetAllOperations rather than flattening _globalOperationsDictionary inline. I should confirm that it reads under the same lock and projects through OperationDto.ToDto the same way.

Tests should cover three cases. Cancel a queued operation while another reference to that host's queue exists, and confirm both references see it gone and the rest keep their order. Race two enqueues for a new host and confirm both land in one queue. Release a worker while operations are being added, without an exception.